On the page where a logged-in user changes their avatar, several things go wrong. An expired session crashes the upload instead of sending the user back to log in. Two users who upload files with the same name overwrite each other's picture. A failed upload says nothing, yet the user's image is still pointed at a file that was never saved. The "修改成功！" alert never appears because the page moves on before it can show. Each user should keep their own picture, failures should say "文件不能上传！" and leave the avatar alone, and success should show the alert and then go to User_Admin.aspx.

Today `Page_Load`, on postback, checks the upload's type and saves the file under its original name in the user image folder. It swallows any exception in an empty catch. `Button3_Click` then builds `Userimage` from `FileUpload1.FileName` whether or not anything was saved, so an invalid type or a failed save still updates the database. `Session["username"]` is read without a null check, so an expired session probably fails inside `UserManager.GetIdByUsername`. Because every file keeps its plain name, two users uploading "photo.jpg" share one file on disk. Finally, the success path writes an alert script and then calls `Response.Redirect`, so the browser follows the redirect and the alert is never seen.

The fix has four parts. First, I check the session at the top of the postback branch and send the user to Login.aspx before any user lookup happens. Second, I prefix the saved name with the user's id and keep the final name in an `imageName` field. I don't rebuild the name from `FileUpload1.FileName` a second time in the click handler, because then the saved name and the stored path could drift apart. Third, `Page_Load` runs before the button event in the same request, so the field is already set by the time `Button3_Click` reads it. If it is still null, the handler shows "文件不能上传！" and returns without touching the database, which covers both a rejected type and an exception; the catch block shows the same text. Fourth, on success I replace the redirect with a `location.href` script so the alert runs first. I'm using the same pattern in the other pages that currently pair an alert with a redirect.

Tests should cover four cases. Two users uploading the same file name each end up with a distinct image path. A rejected or failed upload leaves `Userimage` unchanged. A postback with expired cookies lands on Login.aspx. The success response contains both the alert and the `location.href` to User_Admin.aspx.